On Mono the counting screen never hears back from the counting device. The status request does not appear to reach the port, and replies are never processed, so the device is never initialised. The screen should exchange data with the device on Mono as it does on Windows.

When the port opens, dtlConteggio builds a status request with creom.sendCmd_StatusCommandRequest and sets creom_ready. The comment says that flag only reflects whether the request could be built. I can't find where creom.txPacket is written to serialPort, so the device probably never receives the request. Any reply has to come through the DataReceived handler, where case 10 sets the ready state. Mono never raises SerialPort.DataReceived, so on Mono even a sent request would get no visible answer.

I will write txPacket to the port right after the request is built. I'll also add a 100 ms Windows Forms timer that I enable once the port is open. On each tick it switches itself off if the port has closed, and when BytesToRead is above zero it calls the same DataReceived handler with a Nothing event argument. I need to check that the handler never reads that argument.

The timer runs on the UI thread. On .NET the real event can still fire on another thread, and I need to see how the handler copes if both paths run. The Seriale class needs the same polling, plus a guard for its ReceivedBytesThreshold setting, which Mono does not implement. The stub-device tests should check that the status reply arrives and that the screen becomes ready.